The grid renderer leaks GDI+ resources while painting. Several paint routines create brushes, pens, graphics paths or string formats on every paint and never release them. This covers the selected-row border, the horizontal line under a group header, and the group box background and text. Grids repaint often, so these objects build up until the finalizer catches up. That adds GC pressure and can push the process toward its GDI handle limit. Every temporary drawing object should be released once it has been used, and what is drawn must not change.

The renderer creates drawing objects inline each time it paints. The selection painter builds a path, strokes it with `selectionBorder` when a border applies, and then simply returns, leaving the path alive. The group row painter passes a freshly constructed `Pen` (color 176,191,222, width 1) straight into `DrawLine`. `PaintGroupBox` does the same with a new `SolidBrush` for the background fill and another for the 22,22,22 text. It also creates a `StringFormat` that is configured for center line alignment and, when `rightToLeft` is set, right-to-left direction. None of these are disposed, so each paint leaks native handles until finalization. That is the whole problem.

For the pen and the two brushes I'll wrap each one in a `using` whose only body is the single draw call, so the object lives exactly as long as that call. The path is disposed explicitly after the conditional draw, because it must be released whether or not the border was stroked. The format is disposed at the end of the block where it is created. A `using` around the format would be tidier, but explicitly disposing after the final call is enough here. Caching static pens and brushes is another option. I'm not choosing it, because these colors are literals or fields that may change and because it would add shared state to the renderer. I'm leaving `selectionBorder` alone, since it is not created in the lines I'm changing and it probably has its own owner.

Nothing outside this file should need to change. A useful test repaints a grid with groups and a selection many times and checks that the process GDI object count stays flat. Output should be compared pixel for pixel with the current rendering, with right-to-left both on and off.